Reading a serialized document with deserializeDocument currently builds whatever objects the stream names, of any type, and only afterwards notices that the result is not an XBRL document. Object construction and deserialization callbacks of unrelated types run before the error. Data that does not describe a document should be rejected with the usual "not an XBRL document" error before any object of a foreign type is created.

Today SupportClass.Deserialize hands the stream straight to a plain BinaryFormatter. The formatter resolves and instantiates every type the stream names, runs their OnDeserialized callbacks, and only then does the processor's cast to a document fail. Checking the type of the returned object is therefore too late, because the foreign object already exists. The type has to be refused as the formatter resolves it. So I give the formatter a SerializationBinder. It accepts types found in this assembly by full name, plus Hashtable and ArrayList, which a document keeps its parts in. For anything else it throws InvalidCastException. I still need to check whether documents hold any other framework types that would also need admitting.

The formatter probably wraps the binder's exception in a SerializationException. The processor needs a matching catch, filtered on an inner InvalidCastException, that raises the same INVALID_INS_DOC_OBJECT fatal error as the existing catch. The caller then sees one error whatever the cause. The test serializes a private [Serializable] Note from the test assembly, so it is outside the accepted set. It asserts that deserializeDocument throws with FATAL_ERROR_SERIALIZED_DATA_IS_NOT_XBRL_DOCUMENT, and that Note's OnDeserialized flag stays false, which shows no instance was completed.